When a nested style record is stored under a property whose name has dotted qualification, the channel properties and the stored key use the full dotted name. They should use only the final segment, so the stored sub-tree lands under the expected short key.

Right now, the style pass takes `property.Name` as-is for two things. It names the `AnalysisChannelProperties` it builds from the empty `ImmutableSearchTree`, and it is the key passed to `StoreProperty`. When that name carries a qualifying prefix such as "A.B.Style", the style tree and its store key both pick up the prefix. The nested tree then ends up under a key that readers looking for the plain name probably won't match.

My fix is to take everything after the last '.' via `LastIndexOf` and use that trimmed name in both places, so the channel and the store agree. With no dot, index is -1 and the full name is kept. A trailing dot would give an empty name, which seems unlikely in practice but is worth a thought. The sibling document code does the same thing, and I'll change it to match so both paths key identically. A test should store a style under a dotted property name and check that the sub-tree is keyed by the last segment. It should also check that an undotted name is unchanged.